Game-wide numbers, such as levels per season, the number of seasons, and the auth reward amount, are hard-coded separately in several classes. Their values can silently drift apart when content grows. Each number should be defined once in a shared place so every consumer agrees.

In BaseFriendHelpWindow, GetHelperFriend works out the last level of a season as LEVELS_IN_SEASON * (season + 1). It uses a private constant of 40. The social data manager keeps its own LEVELS_COUNT of 40 and SEASONS_COUNT of 67. BackgroundHelper has LAST_SEASON of 66. The analytics code uses a bare 1000 for the auth reward. These numbers describe the same game facts but live in separate places, so adding a season means hunting them all down. I'll point everything at Constants.MAX_LEVEL_IN_SEASON, MAX_SEASON_COUNT and AUTH_REWARD.

The helper-friend change is mechanical, provided MAX_LEVEL_IN_SEASON stays 40. BackgroundHelper is the one place the comparison has to change. Its `next <= 66` check becomes `next < MAX_SEASON_COUNT`, and that only matches the old behaviour if the count is 67. The array bounds in the social manager have the same dependency. A test should pin seasonEnd for a couple of season indices, and check that the last season doesn't trigger a background download.